In the EscapeSystem key/value text parser, the local that holds the result of splitting a line on the full-width "＝" is named tmpData, which says nothing about what it holds. Rename it so the parsing loop reads clearly, with parsing behaviour left exactly as it is.

Each entry of splitdatas is split on the full-width '＝' into a local called tmpData. When that array is non-null and has at least two elements, element 0 becomes the key with "\r" and "\n" stripped. Element 1 becomes the value with trailing '\n' trimmed and the literal "0x0A" replaced by a line break. Otherwise key and val keep the values they were given just before the split, the StringBuilder text and "None". The name tmpData hides that this is a key/value pair, so I'm renaming it to pair. Nothing else needs to change, since the variable is local to this block.

I'm deliberately not touching the documented quirks. An ASCII "=" does not separate, and anything after a second "＝" is dropped. I'm also leaving the null check as it is, even though Split never returns null. Changing any of these would alter parsing, and this is meant to be a rename only. Existing parsing tests should pass unchanged, particularly ones covering a line with two "＝" and a line with no separator.